The restart logic in Play compares and assigns game modes using bare integers (19, 20, 29). The meaning of these values is unclear, and they could quietly go wrong if the MODE enum is ever reordered. The logic should be expressed with named modes so it reads clearly, while behaviour stays exactly the same.

In the restart check, once CheckRestart returns a mode, the code skips two modes written as 19 and 20, and otherwise schedules a restart by setting m_nModeNext to 29. The FR_L1 branch further down also hard-codes 29. Because the file already uses (int)MODE.FR_L1 for the m_nMode comparison, the bare numbers are inconsistent with the rest of the code and hide intent. I plan to replace them with casts of the matching MODE members: FR_R0, FR_L1 and RONDO3. I still need to confirm in the enum that these members really have the values 19, 20 and 29. I will leave the literal 11 for m_nPoint, and the nTime values 2 and 9, unchanged. They are not MODE values, and the right name for them is unclear.

This is a pure refactor, so nothing else should change. A test should check that the restart still goes to RONDO3 after the delays, and that g_.nTry is decremented only when nTime is not 9.